Reconnecting to the server after one failed or timed-out attempt does not wait properly. The connect wait can return at once because of a leftover signal from the earlier attempt, so connection state gets reported wrongly. Each attempt should wait on its own outcome. The outgoing-message log line should also be formatted cleanly.

The connect routine builds a new TcpClient and calls BeginConnect with CallBackMethod, then waits on TimeoutObject. Going by the comment, a timed-out connect is not cancelled, so the callback can still fire later. It probably sets TimeoutObject and may set bConnected. If TimeoutObject is a manual-reset event, or it was set by the previous attempt's late callback, the next wait passes immediately and the outcome is decided from stale state. I'll reset TimeoutObject right before BeginConnect so each attempt starts unsignaled. A late callback from an older attempt can still race in after the reset. This does not fully fix that, and how the callback handles it still needs a look.

Separately, the send log passes one concatenated string to string.Format. If message.cmdSource contains braces, Format throws. I'll switch to placeholders {0}{1}{2}. A test should check that consecutive timed-out connects each wait out the timeout, and that logging a command containing braces does not throw.